Moving a hosted native window to a new DIP position shrinks it to nothing. The window is repositioned, but its width and height become zero, so it vanishes. Moving it should change only the position and keep its current on-screen size.

Right now the move method converts the DIP coordinates to pixels with CoordinateUtil.DipPointToPixelPoint and calls NativeMethods.MoveWindow with width and height both 0. MoveWindow always applies the size it is given, so every move collapses the window to zero size. I need to pass the window's existing size. CoordinateUtil.GetWindowRect returns a Rect that I am treating as DIPs, since I convert its corners back through DipPointToPixelPoint. I should confirm it really returns DIPs; if it returns pixels, the conversion would scale the size twice.

I could pass SWP_NOSIZE to SetWindowPos instead, but that means a different native call, and I would have to check whether NativeMethods declares it. Reading the current rect and keeping MoveWindow is the smaller change. I convert both corners separately and round the pixel difference, so the size does not drift when the scale factor is fractional. A test should move the window and assert that its pixel size stays the same at 100% and at a fractional scale.